When the gradient border dialog is opened on a control that already has a gradient border, the template is marked changed and an undo point is added right away, before the user has chosen anything. Cancelling therefore still leaves a bogus unsaved marker and an extra undo step. Opening the dialog alone should change nothing. Also, MainWindow should derive from the ribbon types in System.Windows.Controls.Ribbon.

The current code does something at the point where an existing gradient is loaded into the dialog. It copies the template's BorderColor into Dialog.SelectedGradient, then sets ActiveWorkSpace.WorkspaceTemplate.isDirty and calls CreateUndoPoint. This happens before ShowDialog returns. The following comment already says that only OK applies the gradient. So the dirty flag and the undo point come too early: a cancel leaves a no-op undo entry and a dirty template. I'll delete those two statements and keep the copy into SelectedGradient.

I need to check that the OK path marks the template dirty and records an undo point itself. If it doesn't, the dirty flag and undo point belong there rather than being dropped. Separately, MainWindow is a partial class, and every part that names a base has to name the same one. So I'm switching the using and the base class from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon, matching the other parts. A test should open the dialog on a gradient border, cancel, and assert that isDirty is unchanged and the undo stack has the same count. A second test should confirm that pressing OK still marks the template dirty and leaves exactly one undo point.